The export format enum has been renamed: the second HTML format, which renders permissions as a tree, is now HtmlTree and no longer Html_v2. The scheduled-command configuration window still refers to the old member, so it no longer builds against the updated enum. It has to use the new name in its format picker, its save-dialog filter and its extension check. The behaviour must stay the same, and both HTML formats should keep the same .html/.htm handling.

EditCmdConfigWindow refers to ExportSettings.ExportFormat.Html_v2 in three places. It builds one ExportFormatVM entry for the format list. It treats Html_v2 like Html when it sets the save dialog's filter to "HTML Files (*.html)|*.html". And the Select Case that validates the chosen path's extension pairs it with Html, accepting ".html" or ".htm". The enum member is now called HtmlTree. ExportFormatVM already shows "HTML Tree (*.html)" for it, and ExportOptionsDialog already uses HtmlTree, Excel2007, Excel2003 and Ntpr. So this window is the one left behind.

The fix is a rename and nothing more. Each use of Html_v2 becomes HtmlTree, and the logic around it stays as it is. I am not merging the two HTML branches or reordering the list. The list order probably matters if the window, like ExportOptionsDialog, restores a saved format by index. Whether this window does that still needs a look. HtmlTree stays fifth, between Html and Ntpr. The other entries in this file already use Excel2003, Csv, Html and Ntpr, so they need no changes. I should search the rest of the project for any remaining Html_v2 references, and check whether saved settings store the format by name rather than by number, since that would affect files written before the rename.

A test should check three things. Choosing HtmlTree shows the HTML filter in the save dialog. A path ending in ".htm" or ".html" passes validation, and any other extension is rejected with the "Invalid Extension" warning. The format list still shows "HTML Tree (*.html)" in its old position.